The NFC reader code has several mismatches that surface as wrong behaviour. When a specific USB interface is configured, the scan-and-connect path compares it against the device ID in decimal, while Connect uses hex, so the configured reader is never matched. If connecting throws, the reader is left half-open. For chips identified only by their block fields, the reported memory size is four times too large (63 blocks of size 3 give 1024 instead of 256). Partial reads at an unaligned start fetch one block more than the bytes actually span. All four should give correct results.

In the scan loop, `GlobalClassInterface.InterfaceID` is compared with `usbScanList[i].deviceID.ToString()`, which is the decimal form, while Connect uses the hex form. The same configured value therefore selects a device in one path and nothing in the other. I'll compare against `ToString("X")` so both paths read the ID the same way. Hex case may still matter, so I'll also check how the ID is stored. In the connect routine, the catch only sets errnum to 0xff, so a failed connect keeps the port open. The code elsewhere already disconnects on failure; for example, a failed system-info read disconnects and returns size 0. So I'll call `FrontDisConnect()` in the catch as well. The sibling class should do the same on an NFC response error.

For the fallback memory size, `systemInfo.blockSize + 1` is already bytes per block, so `(blockCount+1)*(blockSize+1)` is the size in bytes, and the extra `*4` counts every byte four times. The branches for IC reference 0x26/0 and for a zero block size stay at 0x800. The sibling class uses the same formula, so it needs the same fix and comment. Otherwise the two readers would report different sizes for the same tag.

For block counts on partial reads, the code adds the extra block whenever `rowoff > 0`. That over-counts when the offset plus the leftover bytes still fits in one block. An extra block is needed only when `rowoff + wordlen2 > 4`, so I'll test that instead. Address 6 with length 5 should come out as 2 blocks. I still need to check the path where `wordlen2` is 0 but the start is unaligned, since that path doesn't use this test.

Tests should pin down: hex ID matching; sizes 256 for 63/3 and 2048 for a zero block size; a disconnect after a thrown connect; and block counts for aligned, straddling and non-straddling reads.